In the upload code that builds the multipart request, the local variables for the two optional thumbnail parts have names that no longer match what they hold. The tiny display thumbnail is built in a variable called "small", and the fullscreen layout preview in one called "medium", while the form fields they fill are "tinyThumb" and "fullThumb". That mismatch makes the code harder to read and invites mistakes when someone edits it. The variable names should match the concepts and field names. Behaviour must not change.

The method builds a multipart form. After the first part, it adds two optional parts. If item.TinyThumbnail has ThumbnailData, it wraps the bytes in a ByteArrayContent, sets the content type from MimeType, and adds X-Width and X-Height headers. It then adds that content under the name "tinyThumb". It does the same for item.FullScreenPreview under "fullThumb". The local variables are called smallThumbContent and mediumThumbContent. Those names probably reflect an older small/medium naming that the model properties and form field names have since dropped. A reader now has to work out that "small" means tiny and "medium" means fullscreen.

I'm renaming the two locals to tinyThumbContent and fullThumbContent so each one matches both its source property and its form field name. I'm not touching the model properties, the part names or the headers. The server probably depends on "tinyThumb", "fullThumb" and the X-Width/X-Height headers, so changing any of those would be a contract change, not a cleanup. I'm also not pulling the duplicated block out into a helper. That refactor would be reasonable, but it goes beyond what's needed to fix the confusing names.

Both variables are scoped to their own if block, so nothing outside those blocks refers to them and nothing else has to change. The null-conditional checks on TinyThumbnail and FullScreenPreview stay as they are, so a missing thumbnail still skips its part. This is a pure rename, so no new test is strictly needed. If a test exists or gets added, it should check that the multipart request still has parts named "tinyThumb" and "fullThumb", with the right content type and X-Width/X-Height values when data is present. It should also check that those parts are left out when the data is null.